The list report settings class does not build: the Columns, Order and Group lists name their add commands through references that the compiler cannot resolve in this class. The class should compile again, and the three lists should still bind to commands named AddColumn, AddOrderBy and AddGroupBy, so users keep being able to add columns, sort orders and groupings in the report settings dialog.

The `UIList` attributes on `SectionData`, `SectionOrderBy` and `SectionGroupBy` set `AddCommand` with `nameof(AddColumn)`, `nameof(AddOrderBy)` and `nameof(AddGroupBy)`. `nameof` only works if the member can be resolved where the attribute sits. Here those methods probably do not resolve from this class: they may live on a derived type, be supplied some other way, or not exist at all. The attribute needs nothing but a string that the UI framework uses to look up the command by name at runtime. Since `nameof` produces exactly the identifier text, writing the literals "AddColumn", "AddOrderBy" and "AddGroupBy" gives the same values and keeps runtime behaviour unchanged. I prefer this to adding stub methods to the class, which would put command logic in the wrong place or hide the real handlers.

What I give up is the compile-time check. A typo or a later rename will now fail quietly instead of breaking the build. The other attributes, such as `UIAccess(nameof(SectionOrderByEnabled))`, can stay as they are because their targets are members of this class. I still need to check where the three handlers are actually defined and that the UI finds them by name on the runtime type. A test should open the settings view and confirm that each of the three lists exposes a working add command.